Two staff workflows in the admissions web app have no end-to-end coverage. The first is transferring a master's retest applicant to another college and major within the school, then cancelling that transfer from the examinee adjustment page. The second is saving a doctoral supervisor's planned enrolment places on the Admissions2 page. A regression in either could go unnoticed. I want browser-level tests that drive each flow as a staff user and check what the page shows afterwards.

The test class already drives the site through a `Browser` obtained from `site.Staff()`, and it relies on helpers such as `MastersRetestApplicant`, `MastersCollegeAndMajor`, `DoctoralCollegeAndMajor` and `Supervisors` to find real data. The surrounding facts follow that same pattern. For the retest transfer, I open `ExamineeAdjustmentPage.aspx` and pick a college, which is a postback on `TransferCollegeDropDown` so the major list gets filled. Then I post the major together with the applicant's checkbox, found with `CheckBoxBefore(ksbh)`, and press `ConfirmTransferButton`. The row for that exam number should then read 已校内调剂. Next I select the same checkbox and press `CancelTransferButton`. I assert 取消成功! and check that the marker is gone from that row, so the round trip leaves the applicant where it started and the test does not pollute shared data.

For the doctoral page `dsnzrswh_bs.aspx`, I filter by faculty with a `DropFaculty` postback. Then I set the first `txtnzsrs` textbox to 3 through `b.Name` and post with `btnSave` as the event target. I expect 保存成功!, and I also expect the re-rendered row to hold value="3". I tie that value to `Supervisors(b)[1]`. I am assuming that index is the first row listed for that college, and I still need to check that ordering. The regexes match from the identifier's closing `</td>` to the marker, so they require the value somewhere after the intended identifier, not just anywhere on the page.